The BGM play methods in SoundManager each pass a callback to CreateSoundController whose parameter is just called `controller`. In the crossfade variants two tracks are in play at once: the one fading out, identified by a key, and the new one fading in. With such a generic name it is easy to misread which track is being played, faded or reported to `played_callback`. That makes these methods harder to review and to extend safely. I want the callback's parameter in all four methods to say clearly that it is the new BGM track, with no change in behaviour.

Each of these methods ends the same way. It calls CreateSoundController with the id, volume, loop flag and Define.Sound.TypeEnum.Bgm. The callback then plays the new controller and hands its Key to `played_callback` when one is given. Two of the methods also call FadeOut on `key` and FadeIn on the new controller's Key. The fourth fetches GetBgmKeys and fades out every key that differs from the new controller's Key, then fades the new one in. The logic is sound. The trouble is only that the parameter `controller` says nothing about which track it is, right next to `key`, which stands for a different track.

I am renaming the lambda parameter to `bgm_controller` in all four places. The alternative would be to rename the surrounding variables, such as `key`, or to touch the method signatures. That reaches further than needed and could affect callers. The lambda parameter is scoped to its own body, so renaming it changes nothing outside it.

There is a second benefit. C# does not allow a lambda parameter to reuse the name of a local in an enclosing scope. Freeing up `controller` means a later local with that name, probably a looked-up controller for the current track, will not collide with it. I still need to check each method body, including the early-return branches above the calls, to make sure no local already depends on the old name.

The edit must be complete inside each callback. Every use of the parameter has to switch over: the Play call, the FadeIn argument, the comparison against `ids[i]` in the loop, and the value given to `played_callback`. If one is missed and a `controller` from an outer scope happens to exist, it would compile but silently point at the wrong object. Otherwise it simply fails to build, which is easy to catch. Nothing outside this file should need to change, because the name is private to each lambda.

A test should confirm that behaviour is identical. `played_callback` must still receive the new track's Key. The crossfade variants must still fade out `key` and fade in the new track. The fade-all variant must still fade out every other BGM key while leaving the new track alone.